When parsing a switch's FRU information, the parser forces each FRU key to be an integer. Keys that are not purely numeric cause a conversion error or cannot be represented. FRU identifiers should be kept exactly as the switch reports them.

Right now, inside the FRU parsing loop, once a non-empty key has at least seven collected fields, the parser builds a SwitchFRUDTO with Convert.ToInt32(key) as the first argument. That assumes every FRU key is numeric. A key like a slot label with letters or separators makes Convert.ToInt32 throw a FormatException and breaks parsing of the whole switch. Even leading zeros would be lost. The key is already a string, so I will pass it straight through. That means the SwitchFRUDTO constructor, and probably the field or property behind it, has to take a string instead of an int. Any other callers that build the DTO or compare its identifier as a number need checking too.

The guard is Count >= 7, but the code reads index 7, so a list of exactly seven items would still fail. That is separate from this change, but it deserves a look. A test should feed a FRU block with a non-numeric key and check that the DTO keeps that exact string. It should also confirm that numeric keys still parse.